The scheduled local notifications for "one day" and "one week" show their text in the wrong places: the short title key comes out as the notification body and the longer info text comes out as the title. Players should see the proper title as the headline and the descriptive message as the body, for both reminders.

In the scheduling code I pick a random entry from NotificationList for the day reminder (range 0 to 3) and for the week reminder (range 3 to 6). I read localizationNameKey as the title and localizationInfoKey as the info, then pass them to CreateNotification as title and then info. But CreateNotification takes the body before the title. So each notification gets its strings swapped. The existing comment on the day call claims this order matches the argument order, and that claim is wrong.

The fix is to pass the info first and the title second in both calls, and to replace the comment with one that states the real parameter order. I am leaving CreateNotification's signature alone. Changing it would be the other way to fix this, but it could affect any other callers, so I would need to look at those first. I am not touching the random index ranges or the scheduling of notificationDay and notificationWeek. A test should schedule both notifications and check that the alert title equals the entry's localizationNameKey and the body equals its localizationInfoKey.